The race controller refers to names that no longer exist in the game's shared state and save data. It checks for a "Career" game mode and a "NewStart" tutorial state, and it imports an outside utilities namespace it does not need. The race logic should use the current championship mode and the tutorial's not-started state, so the project builds again and the player's rewards and tutorial gating keep working.

RaceState reads Blackboard.Instance.raceConfig.gameMode and compares it to Blackboard.GameMode.Career in two places. The first decides that the user sits after the CPU cars, with userIdx set to carsCPU.Length. The second limits rewards and the end state to the followed car. It also compares mainTutorialState against MaintutorialState.NewStart before the boss tutorial branch. Blackboard now defines GameMode as Championship, TimeTrial and VsAsynch, and SaveGame.TutorialInfo.MaintutorialState starts at NOT_STARTED = 0. Neither Career nor NewStart exists, so this file fails to compile.

Career maps to Championship, which is also RaceConfig's default mode. NewStart maps to NOT_STARTED, the first value, the same one Splash uses to start the fixed tutorial race. I keep each comparison as it is and only swap the names, so that a "not started" save still skips the boss-tutorial path. The com.ootii.Utilities import appears to be unused, so I drop it rather than keep a dependency on that package. Other uses of the old names in the project still need a check. A test should confirm that a Championship race puts the user at index carsCPU.Length, that only the player's finish gives rewards, and that a NOT_STARTED save does not enter the boss tutorial branch.